When filling the plugin's fields throws, the error is reported, but afterwards the checkboxes stop responding until the plugin is reloaded. Separately, in live mode the wrong button is shown or hidden: the cancel button, not save, should follow the live-mode state.

The loading routine sets controlLoadInProgress to true so the checkbox handlers ignore the events fired while fields are populated. Its own comment admits the flag is not cleared when an exception is thrown. The catch block only writes e.Message through m_Plugin.InvokeMain, so after any failure the flag probably stays set and every later checkbox change is silently ignored. I am moving the reset into a finally block so the flag is cleared whether loading succeeds or fails, and I am correcting the comment to match. This is better than adding a second reset inside the catch, which would duplicate logic and could be missed if the exception handling changes later. Any reset still at the end of the try block then becomes redundant. That is harmless, but it is worth a look.

In the init path, the line that sets visibility from m_Host.ModeChoice == m_Host.ModeLive targets saveButton when it should target cancelButton. I am switching it to cancelButton. I still need to check how saveButton's visibility is set elsewhere, so it does not end up hidden by mistake. Tests should force an exception during field loading, then toggle a checkbox and check that its handler runs. They should also check that cancelButton is visible only in live mode.